The field boss view and related field pages no longer compile cleanly, because the bare name `Material` is now ambiguous or resolves to something other than Unity's material type. The boss info view needs to keep accepting and storing Unity materials so the boss display still builds and works.

FieldBossView stores `_bossMaterial` and takes a `bossMaterial` constructor argument typed as plain `Material`. It relies on the file's using directives to resolve that name to Unity's material. Some other namespace in scope probably now also exposes a `Material` type, or one was introduced nearby, so the bare name becomes ambiguous or binds to the wrong type. The same issue hits the serialized field on the page that builds this view and the font materials in the boss damage content.

I fully qualify the name as `UnityEngine.Material` in the field and the constructor signature. That is narrower than adding a `using` alias or pruning imports, and it leaves no doubt at the declaration. The serialized field on the caller has to change in the same way so the argument types match. Serialized references in the Inspector should survive, because the underlying type stays `UnityEngine.Material`. A compile check, plus confirming that boss material assignments persist in scenes, covers this.